The subject view models are full of casts such as ((MatiereTableData)InstanceData.Instance.Matiere) and ((GlobalTableData)InstanceData.Instance.Global) just to reach reference lists and label lookups like CategorieList, TypeEmploiList, TypeSubGeoList, GetTypeEmploi and GetTypeSubGeo. They are noisy, hide what the code is doing, and would fail at run time rather than at build time if the shared instance ever held something else. I want these lookups written as plain member access on the shared reference data, with the same lists, the same filtering and the same labels shown to users as today.

The subject form view model reads its reference data from InstanceData.Instance.Matiere, and each time it does so it first casts to MatiereTableData. For a blank subject it takes the full CategorieList and starts every form empty with the Welnolia source. For an existing subject it filters CategorieList down to the entry whose Id matches forme.IdCategorie. TypeEmploiList, TypeSubdivGeoList, TypeEmploi and TypeSubdivGeo all go through the same cast. The cast adds nothing the reader needs to know. It also moves a type mismatch from build time to run time, where it would surface as an InvalidCastException inside a property getter.

Not every access was wrapped. Elsewhere in the same area, GetCategorie and GetTypeAutorite are already called straight on InstanceData.Instance.Matiere, so that accessor probably already exposes a type with the lookup methods. The plan is to call CategorieList, TypeEmploiList, TypeSubGeoList, GetTypeEmploi and GetTypeSubGeo directly on InstanceData.Instance.Matiere. Global gets the same treatment for FournisseurList, GetSource and GetNiveauLiaisonObvoLio. I still need to confirm that the declared types of those accessors carry every one of these members. If one doesn't, the compiler will say so, and that is the right place to learn it.

I considered keeping the casts behind a private helper property in each view model, or a typed local at the top of the constructor. Either one only moves the cast somewhere else and copies it into every file that needs reference data. Plain member access on the shared instance reads most clearly and lets the compiler check each call.

While touching these files I'm also removing the other casts that only restate a type. The (int) in front of Constants.Matiere.Categorie.IdNomPersonne and IdCollectivite goes, as do the (byte) casts when passing IdCategorie and IdTypeAutorite to GetCategorie and GetTypeAutorite. The (int) on x.Id inside list.Contains goes too, and so does the (bool?) on null in the tri-state setters for Rapproché/NonRapproché and Simple/Composite. Each removal only holds if the types already line up: the compared ids, the method parameters, and the element type of the list passed to Contains. The conditional with a bare null also needs target typing from the compiler. If any of these doesn't hold, the build breaks rather than the behaviour drifting. The (int) casts on IdPersonne and IdCollectivite stay, because those turn a nullable into a value and are not redundant.

Behaviour should be identical. TypeSubdivGeoList still narrows to ids 0 and 1 only when IdCategorie is 1 and IdTypeEmploi is 1 or 2, and returns the whole table otherwise. The existing-subject path still shows a single category. TypeEmploi and TypeSubdivGeo still call .Value on nullable ids, so they still throw while those are null, exactly as the comment above TypeEmploi says. That comment stays accurate.

Most of the checking happens at build time. A test should also pin down the visible results. A blank subject should get the full category list. An existing subject should get a single-entry list whose id equals its category. TypeSubdivGeoList should return only ids 0 and 1 for category 1 with usage 1 or 2, and the full table for other combinations. TypeEmploi should return the same label as the table lookup for a given id. For the tri-state setters, equal checkbox values should give null and differing values should give the Rapproché or Composite value.